The ledger account repository can only compute the turnover action footer with the document-state and issuer-system filters applied. Some screens need the same footer without those two filters. The subsidiary account repository is getting the equivalent, and the ledger side should match it.

Today ILedgerAccountRepository has one footer query. It takes the account codes, date, number and fiscal-year ranges, document types, DocumentStateTurnover states, SystemModule issuer systems, the turnover/balance flags and a filter. A caller that wants the footer across every state and issuer system has to pass something for both collections. How the implementation reads an empty collection, as "all" or as "none", still needs checking. I could overload the existing method with nullable states and issuers, but a separate GetTurnoverActionAsync signature that has no such parameters says plainly what it means. It also mirrors the new GetActionOfTurnoverAsync on ISubsidiaryAccountRepository. Unlike that sibling, I make types nullable, so a null must mean no type restriction.

The concrete repository needs an implementation, probably by sharing the query builder with the existing method and leaving out the state and issuer predicates. Any test doubles of the interface must gain the member as well. A test should check that, for the same inputs, the new footer equals the old one called with every state and issuer. It should also check that documents in excluded states are counted, and that a null types argument does not filter anything out.